Looking up a panel's id table by panel name fails for panels whose binder class is named differently from the panel itself. For example, DetailEquip_Bag is driven by UIBinderInventoryEquipDetail, so its Objs_/Evts_ tables are named after InventoryEquipDetail and the lookup returns null. Tooling that relies on these id tables then sees nothing for such panels. The lookup should also find the table named after the panel's binder whenever no table matches the panel name.

Right now GetIdEnum just asks UIHandler for a nested type named kind plus the panel type, such as Objs_DetailEquip_Bag, and returns whatever it finds or null. That works only when a panel's tables are named after the panel. DetailEquip_Bag's binder is UIBinderInventoryEquipDetail, and its tables probably follow the binder's name, so the plain lookup comes back empty. The panel type alone gives no route to the binder name, so I have to capture the pairing somewhere. The binder creation method is the point where holder.typeID and the concrete binder instance are both known. When the binder is non-null, I record its type name with the "UIBinder" prefix removed in a new static dictionary on Handlers, keyed by panel type.

GetIdEnum keeps the direct lookup first and tries the binder-derived name only when that returns null, so panels that already resolve behave as before. The fallback depends on the binder having been created at least once. Before that the map has no entry and the result is still null, which I can accept. Substring assumes the binder's type name starts with "UIBinder". A binder class named any other way would produce a wrong suffix, or throw if the name is shorter than the prefix, so the existing binder names need a check. A test should confirm that once a DetailEquip_Bag binder exists, GetIdEnum("Objs_", DetailEquip_Bag) returns Objs_InventoryEquipDetail, and that panels whose tables resolve directly are unchanged.